Stepping through annotations in the player crashes in a few ordinary situations. An annotation with no frame number throws when it is selected from the list or reached with the previous/next marker commands. Pressing "previous" on the first annotation, or before any is selected, throws instead of doing nothing. Pressing "next" when the annotation list is empty throws too. Each of these should simply do nothing: no seek, no tab or marker selection, no exception. Annotations that do have a frame should behave as they do now.

Four places share the same shape. The code picks an annotation, seeks with GoToAnnotation only when annotation.frameNumber is not null, and then, outside that check, calls OnAnnotationTabsClickEvent and OnMarkersClickEvent with (int)annotation.frameNumber.Value. The first handler already has a comment pointing this out. For an annotation without a frame the seek is skipped, but reading .Value on an empty nullable throws anyway. The guard protects the seek and nothing after it.

The fix for this part is to move both event calls inside the existing frameNumber block, so that seeking and raising the tab and marker events happen together or not at all. I did think about using GetValueOrDefault so the events still fire. That would report frame 0, which would select or highlight the wrong marker. It is better for a frameless annotation to be a no-op than to claim it sits at frame zero. I am also rewriting the comment in the first handler so it describes the new behaviour instead of the crash.

PrevAnnotationMarker has a separate problem. It indexes annotations[(int)SelectedAnnotationIndex - 1] whenever the list is non-null. With an index of 0 that becomes -1 and goes out of range. With a null index the cast itself throws. I am adding SelectedAnnotationIndex > 0 to the condition, which handles both cases at once. A lifted comparison against null evaluates to false, so a missing selection leaves annotation null and the method falls through. I have not added an upper-bound check. If the index can be stale and larger than Count after the list shrinks, that still needs a look, but it is outside what I am fixing here.

NextAnnotationMarker already checks SelectedAnnotationIndex + 1 < annotations.Count for the "has a selection" branch. The "no selection" branch, however, takes annotations[0] directly, and that throws on an empty list. Using FirstOrDefault() returns null there, which matches the existing comment that a null annotation means nothing happens. This relies on System.Linq being imported in this file, so I will check the using directives. The frameNumber fix applies here as well.

Across all four paths, behaviour for annotations with a frame stays the same: the seek followed by the two events, in the same order and with the same frame number. Only the failing cases change, and they become silent no-ops. Other callers of OnAnnotationTabsClickEvent and OnMarkersClickEvent are probably unaffected, since only the conditions around the calls move.

Tests should cover the following. Selecting a frameless annotation through each of the two handlers raises no exception and fires neither event. Prev with the selection at index 0 and with no selection does nothing. Next with an empty list and no selection does nothing. Next with no selection on a non-empty list still goes to the first annotation. Next and Prev landing on a frameless annotation do nothing. Finally, for a normal annotation, both events should still receive the correct FrameNumber so that the regular path is not broken.